Two shared helpers need firm guarantees that nothing holds in place today. When two HTML documents are cleaned at the same time, each result must contain only its own text and never pick up the other's. A fragment with no body element must be cleaned as it stands and wrapped in a body, and style elements with their contents must be dropped. The synchronous runner for async work must put back the caller's synchronization context even when the work throws, so later code does not run on the wrong context.

The existing HTML tests check that script elements and notes are removed from a full document. Nothing yet checks what happens when ValidateAsync runs twice at once, when the input is a bare fragment with no body, or when it contains a style element. If the validator keeps any per-call state in shared fields, as parsers and writers often do, overlapping calls could mix their output. That needs a look in the validator, and a fix if it does. AsyncHelpers.RunSync probably swaps in its own synchronization context while it pumps the task. If the restore does not sit in a finally block, an exception leaves the caller on the helper's context.

For the concurrency test I start two ValidateAsync calls before awaiting either, then wait on both with Task.WhenAll. The second document is longer and has an h2 so that leaked text is easy to spot. I assert the first result contains its own paragraph and not "Druhý", and the second keeps its markup exactly. For the fragment I use the synchronous Validate. I expect the paragraph wrapped as "<body><p>Ahoj</p></body>" and no "color:red" anywhere, so style content is removed and not only its tags.

For RunSync I set a known SynchronizationContext, saving the previous one and restoring it in finally so other tests are not affected. I cover two failure paths: an async lambda that yields before throwing, so the failure comes through the pumping loop, and a Task<int> that has already failed, via the generic overload. After each I assert the current context is the same instance. I use ThrowsAny because the exception may come back wrapped.